Crash reports from the plugins always say their environment is "Prod", even on machines set up for another environment, so crashes get filed under the wrong one. On per-machine installs, the installation ID comes from the wrong registry hive, so reports may lack a proper source. Crash reports should carry the machine's real environment and installation ID.

The crash payload is built with the string literal "Prod" for "environment", while the metric sender already works out the environment from the registry in its own `GetEnvironment`. That method already chooses LocalMachine or CurrentUser based on `ExecutionContext.IsPerMachine`. Using it here keeps crash reports in line with normal metrics. Copying the registry lookup into this file would create a second copy that could drift, so I will make `GetEnvironment` internal and call it through `metricSender`. I still need to check that `metricSender` is set up before this crash path can run.

`GetInstallationId` always reads "Software\\Milaren\\Milaren Tools" from CurrentUser. On per-machine installs the value probably lives under LocalMachine, so I will use the same `IsPerMachine` choice of hive and keep Registry32. Tests should check that the payload's environment matches what the registry says rather than a fixed "Prod". They should also check that the installation ID is read from the right hive in both per-user and per-machine modes.